Feedback sending currently hides mistakes: when the log archive path points at a missing file, or callers pass null fields, the report is still sent without logs and no one notices. Callers should state explicitly whether logs are attached, and bad input should fail loudly.

Today SendFeedback has an optional logsPath. It substitutes an empty dictionary when fields is null. It attaches logs only when the path is non-empty and File.Exists says the file is there. So a caller with a wrong path or a missing archive gets a response back, but the feedback arrives with no "logs" or "logs_name", and nothing reports it. I want the contract to be explicit. logsPath becomes a required parameter, where null means "no logs". Any non-null path is read with File.ReadAllBytes, so a missing file, or an empty string, now throws instead of being skipped. Fields is passed straight to JObject.FromObject, so null is probably rejected there too.

The same tightening applies in the realtime socket code, where headers and ack lose their null fallbacks. Callers that relied on omitting logsPath, or on passing null, need a look and an update. Tests should pin three cases. With null logsPath, the body carries only the fields. With a valid path, the body has base64 "logs" and the file name in "logs_name". With a nonexistent path, the call throws.